The EDI XML produced by the mapping still puts every output element in the old vendor's edixml namespace. Downstream consumers and schemas now expect the same 2014 edixml namespace under the new company domain. As a result, elements such as F707, F739, F128, F337, F374 and F624 do not match and get rejected or ignored. The output should use the new namespace throughout, with no element left behind in the old one. Element names, order, presence rules and value formatting should stay exactly as they are today.

Every element this mapping emits is built the same way. A CreateQName call takes the local name, such as F707, F739, F740, F741, F708, F352, F128, F127, F369, F337, F623, F374, F624, F1250 or F1251, plus a namespace string literal. CreateElement then wraps a boxed value taken from the first matching source node. The namespace literal is still the old vendor's edixml URI. So even when the values are right, a consumer that matches on the new namespace sees none of these elements.

The cause is simply that the URI is written out in full at every call site. Nothing ties the copies together, so the rebrand of the namespace never reached this code. Only the domain part of the URI differs. The year and the edixml path segment stay as they are, and so do all local names.

I could pull the URI into one shared constant and point every CreateQName at it. The repetition almost invites that. I'm not doing it here. Each state in these enumerators is a self-contained block, and the container elements built elsewhere (TXN, N9, DTM, PAM, TAX, CUR) also pass the URI inline. Introducing a constant in one file and not the others would leave two styles side by side. A plain literal replacement is also easy to review, because the only difference at each call site is the domain. If a shared constant is wanted, it should be a separate, project-wide tidy-up.

The main risk is a partial change. If one child element such as F337 or F1251 keeps the old URI, the output document ends up with mixed namespaces. Its parent DTM or N9 is in the new namespace while the child is not, and schema validation fails in a way that is hard to spot. So I need to catch every occurrence, including the paths that only run when an Exists check passes. F374 and F128 have no existence check and always come first. The later fields, by contrast, sit behind Exists checks and state transitions, which run only for some inputs. Nothing else may move. The decimal round-trips through ParseDecimal and DecimalToString stay, as does the time round-trip through ParseTime and TimeToString. The First-only selection of duplicate source nodes and the state numbering also stay exactly as they are.

Beyond this file, the container elements and sibling join classes need the same swap. After that I want a project-wide search for the old domain, to find anything still carrying it: other mappings, schema files, XPath or namespace-manager setup in consumers, and expected-output fixtures in tests. Some files may also carry using directives that become unnecessary. Whether they can go needs a look rather than an assumption.

A test should run a representative input through the mapping with N9 and DTM records, including optional fields present and absent. It should assert that every emitted element's namespace URI equals the new one, and that the old domain appears nowhere in the serialized output. It should also pin the content. Local names and element order should be unchanged, and decimal fields such as F739 and F624 and time fields such as F337 should keep their current normalised text. That way the test proves the namespace swap changed nothing else.